The self-service UI tests for the weekly forms open each page by constructing it directly: EmpWeeklyReport for the new joinee's weekly status, and WeekFeedbackReport with a hand-built SupervisorReportee for the supervisor's assessment. That skips the way a user actually reaches these forms, which is from the SURVEY tile's list and, for supervisors, by choosing a reportee. The tests should start from that survey list and tap the entry by its visible title, so that broken navigation or a broken reportee list makes them fail. The other survey forms' tests should reach their pages the same way.

Right now each weekly-form test calls Screen.Show with a NavigationPage around the concrete form page. The supervisor test goes further and fabricates a SupervisorReportee with EMP_ID "E300", first name Kiran, last name Das and the Joined date, then passes it into WeekFeedbackReport's constructor. These tests prove the forms themselves work, but nothing checks that SurveyListPage lists them under the titles users see, or that picking a reportee hands the right employee through to the feedback page. The posted UserId assertion only holds because the test supplies the reportee itself.

I want one entry path: show SurveyListPage in a NavigationPage and tap an entry by its label, such as "NEW JOINEE WEEKLY STATUS" or "SUPERVISOR WEEKLY FEEDBACK". I'll write this as a small internal static helper on this test class, which the onboarding-experience test and the supervisor overall-feedback tests can call as well, rather than copying the two lines into each file. For the supervisor weekly feedback I no longer build the model. Instead I answer api/ReporteeList with a SupervisorReporteesList holding the same employee and DOJ, wait for "Kiran Das", and tap it. This runs the real deserialisation and selection, and the existing check that api/FdbkFormWeeklyFeedback is posted with UserId "E300" then confirms the id came through the list. The overall-feedback helper does the same but probably has no use for a DOJ, so it leaves it out.

There are some edge cases to watch. The theory that sets MyProfile.hiredDate months ago must set the date before the list is opened, and it still should: the weekly page reads it when it loads, and tapping only reaches that page later. The WaitFor("Week 2") calls stay, because navigation is asynchronous. Tapping by label depends on the survey titles matching exactly, so a renamed title will make the test fail loudly, which is what I want.

The tests should pin the end-to-end route. The user taps the survey entry, picks the reportee where there is one, opens week 3 and submits, and the expected payload arrives at the endpoint. If the survey list or reportee list breaks, these tests should fail.